The test helpers are not enough for the new copy-screen tests. Some message boxes offer only a single button whose label the test cannot rely on, and the test then fails instead of dismissing the box. Some checks also need the window manager to settle before they read the form. The helpers should dismiss any message box and let pending messages be processed.

Right now Msg runs an action and, for each visible MessageBoxForm, reads its text and clicks the first button whose Text equals the given label. If no button matches, First throws and the test breaks. The new Copy01 tests pass labels like "OK" and "No", and some boxes may not carry that exact label. I want a fallback: click the matching button if there is one, otherwise the first button. Ordering the buttons by whether the text differs from the wanted label, then taking the first, does this in one expression. It still picks the matching button when one exists. It keeps the existing callers working without a separate lookup and null check. If a box has no buttons at all, it would still throw, and that is acceptable.

I also want a Pump helper. It calls Application.DoEvents ten times with a 50 ms sleep after each call, so window-manager replies arrive before a test asserts on form state. A test should confirm that Msg clicks the named button when it exists and falls back when it doesn't.